Font bold/italic information is stored on cell styles under the name "alignment", both in the formula engine and in the public wrapper's font style property. That name is misleading: the value is a combined bold/italic flag, not text alignment. It invites confusion with real alignment and makes the code hard to follow. Maintainers want that font style value stored and read under an accurate name everywhere, with no change in behavior.

Today, when a font is read in, the code takes font.Bold and font.Italic, combines them with CellFormatter.ParseTwoFlagCombination, and stores the result through style.SetAlignment. This happens in two places. When writing back out, it reads style.GetAlignment() and maps it to the bold/italic pair: 0 means neither, 1 bold only, 2 italic only, 3 both. The public wrapper's font style property also casts obj.Alignment() to FontStyles and calls obj.SetAlignment. So the accessor is named for alignment but only ever carries the font style code. I want to rename these call sites to SetFontStyle and GetFontStyle, and use FontStyle in the wrapper. That is better than adding a comment, because a comment leaves the wrong name in every caller.

The accessors live on the style class, so that class needs renaming too. That is not in this file. I need to check that no real alignment setting shares the old name before I rename anything. The value encoding and the 0–3 branch logic stay exactly as they are, so this is purely a naming change. A test should round-trip each of the four bold/italic combinations through the read path and the write path and confirm the flags come back unchanged. It should also check that the wrapper's FontStyles property gets and sets the same values.